The image-carving code has become hard to read. Fields and locals carry names that say nothing or mislead: a form field called c, a counter named feedrate, an accumulator named xOffset, and a maximum named foundMin. Arithmetic is cluttered with casts that do nothing, including a doubled (float)(float). Some temporaries are assigned only to be overwritten, and several files import namespaces they never use. I want this cleaned up so the code says what it does, with no change at all to the G-code produced, the estimated times or the image resolution chosen.

Most of this is noise rather than bugs. In the form, the time estimates are computed as distance over 75% of feedSpeed, times (float)(float)timeScale.Value. The doubled cast is harmless but looks like a mistake. The resolution code sets w = width and then overwrites it with tempw before it is ever read, so the first value is dead. It also wraps workHeight / passOverlap in extra parentheses and a (float) cast. The height mapping casts (255 - pixelValue) to float even though pixelValue is already declared float a line earlier. When the image is loaded, the picture box gets its Bitmap copy through a throwaway variable temp2.

The private field c is the worst of these, because its name gives no hint of its purpose. I'll call it tracedPointCount, which is my best reading of what it probably holds. Every use of it elsewhere in the partial class has to be renamed too, or the build breaks. The other files have the same problem. The last argument passed by ref to generateGCode is named feedrate, but the feed rate actually travels as an "F" preCode on the first step, so this variable is probably a line count and I'll name it lineCount. In the tab logic, xOffset accumulates distance while the tool is lifted, and tabWidth accumulates distance until it passes realTabDistance. I'll rename them raisedDistance and distanceSinceTab. getHighestInGrid takes a Math.Max but calls the result foundMin, so I'll rename it highest. The ellipse loop's absolutex and absolutey are really normalised coordinates. In the halftone dot code, local width and height variables shadow the fields of the same name, so I'll rename them dotWidth and dotHeight.

I'm choosing renames and cast removal over anything broader, such as restructuring the resolution branches, because the goal is readable code that behaves identically. A larger reshuffle would make it hard to confirm that nothing moved.

The real risk is removing a (float) cast that was actually doing work. That only matters where both operands might be integers. Before dropping each cast, I need to confirm the types in the settings and bit classes. workHeight and workWidth must be float, and passOverlap must be float. In the pixel-mapping code, steps[i].X must be float. In workWidth * carveDpi, at least one side must be float, or the product changes; the division by mm happens in float either way. For workWidth / width in calculateSteps, workWidth must be float because width is probably int. If any of these turns out to be int, the cast stays. The (float) before Math.Abs(height) in the halftone code is redundant because height is already float there. Dropping the (float) around Math.Abs in the direction check relies on Vector3.Dot returning float, which I should still confirm.

I'll also drop the unused usings: System.Drawing.Text, AutoUpdaterDotNET, System.Resources, System.Media and System.Diagnostics.Eventing.Reader. Removing each one depends on nothing in that file using types from it. The compiler will tell me if I'm wrong. Separately, I should check whether the auto-updater reference is still needed anywhere in the project.

For verification, the useful test is an equivalence check. Run a fixed image and fixed settings through carve, hog, profile and halftone, and compare the G-code byte for byte with the output from before the cleanup. Pin down the chosen resolution in each of the three area bands, above 12, above 6 and the rest, and confirm the displayed time strings are identical. Include a workWidth value that is not a whole number, so an accidental switch to integer division would show up.